When a droid that is currently sent out is shift-clicked from the inventory into storage, the item moves but the droid stays active in the world. Storing a droid should call it back, clearing both the game's activated flag for that slot and the droid's own active state.

In GameScript, the branch that handles a droid item (id from 1000 up to but not including 2000, in a slot below 6) moving into storage refreshes the storage page, decrements droidCount and calls UpdateDroids. Nothing resets activated[slot] or tells the droid object itself, so a deployed droid keeps acting after its item has left the inventory. I plan to set activated[slot] to false and send "Deactivate" to droid[slot] with DontRequireReceiver, right before UpdateDroids. Messaging the droid keeps its internal state in step without GameScript depending on DroidScript directly, and won't throw on a droid object that lacks the handler. The other storage-transfer paths probably need the same look.

The test starts a game, deploys droid 0 with the mouse at 600 300 and UseItem1, and asserts game.activated[0] is true. It then opens Storage, holds LeftShift and clicks slot 0. It pins down that storage[0].id is 1000, that game.activated[0] and the DroidScript's private activated field are both false, and that Engine.errors is empty.